The tower code, like much of the project, is full of redundant explicit casts: numeric fields converted to the type they already have or would convert to implicitly anyway, such as hpMax wrapped in float casts and ID_de_secteur wrapped in a long cast. These casts add noise, make expressions harder to read, and suggest type conversions that never matter. The code should read cleanly, with only the casts that change meaning. Tower behaviour must stay exactly the same: damage, regeneration, reset, and lookup by sector and territory.

In Tour, the two lookup loops compare (long)tour.ID_de_secteur against (long)((ulong)IDDESECTEUR), and the hp handling repeats (float)Tour.hpMax when resetting hp, clamping after damage, testing hp < hpMax, and in the regen tick's clamp-and-compare. The casts on the field side do nothing useful. hpMax is probably already a float or a narrower numeric type. Either way, hp is a float, so the float overload of Mathf.Clamp is still chosen and the comparisons promote implicitly to the same values. Likewise, comparing ID_de_secteur with a long operand widens it to long without the explicit cast.

I am removing only the casts that are provably no-ops. I am keeping the (long)((ulong)IDDESECTEUR) chain on the parameter side, because that conversion from the parameter's own type may be meaningful. I am not touching the logic around it: the nextRegenPass reset, the hp == 0f check, and the regen increment of Time.deltaTime * 3f all stay as they are. The regen stop condition still clamps hp into 0 to hpMax and compares with hpMax, so regen stops once hp reaches or passes the maximum and hp is then set to exactly hpMax.

The same cleanup applies to other files in the same pass: float casts on int operands next to an explicit float divisor, an int cast on Mathf.RoundToInt or FloorToInt, and Component or Object casts before GetComponent and ==. The Object casts need care. Dropping them keeps Unity's overloaded equality, which is what those comparisons should use, but I should confirm that each operand's static type is a UnityEngine.Object subtype. Tests should pin down three things. Damage clamps hp into 0 to hpMax, and zero or negative damage at full hp has no effect. Regen stops and snaps hp to hpMax. Lookup by sector ID and territory name returns the same tower as before.